The price-list components control no longer builds against the updated core and data libraries. Several availability flags, cost-method values and division types have new names. The calculator-box format enum has moved to a different namespace. The data module's open, add and duplicate calls now return their context or code through output parameters instead of by-reference ones. The control needs to compile against these libraries again and behave as it does today: service-charge group visibility, the BSC hours field format, component duplication and adding, and item lookup all have to keep working.

The control still calls the older names. It checks `AvailableEnum.ServiceCharges` before hiding `_serviceChgGrp`, compares `LcmUsed` against `LCMType.WINNERS`, passes `DivTypeEnum.LABOR` to `_modCmp.SetCmpSpt`, and formats `_bscHours` with `Core.UI.Extended.CalcBoxFormat.FormatInteger`. Every context- or code-producing call on `_plDataMod` (`OpenCmpLab`, `OpenCmpItmAct`, `AddCmpLab`, `DuplicateCmpLab`, `OpenItm`) passes its output slot by `ref`. With the new library signatures, none of these resolve. The sibling controls in this namespace are moving to the same names, so I want this file to use the same vocabulary as they do.

Most of this is mechanical renaming. I map the availability check to `AvailableEnum.BSC`, the division to `DivTypeEnum.Labor`, and the format to `Core.MP.Model.CalcBoxFormat.Number`. The cost-method comparison needs more care. Across the related controls the old LCM names do not map one-to-one: one control goes from `NoBreakOut` to `MinimumsOnly` and another from `None` to `BSCOnly`. Here I pick `MinimumsOnly` as the value that matches what `WINNERS` meant for the service-charge group. That choice is the one I most want a test to confirm. I leave the visibility logic itself alone, including the way the assignment after `Hide()` decides the final state. If that interaction needs attention, it is a separate question.

For the data calls I switch `ref` to `out` at each call site rather than wrapping the module in a shim that keeps the old form. A shim would hide the fact that the callee now always assigns the slot, and the other controls are already being moved the same way. With `out`, whatever `_ctxt._temp`, `_ctxt._primary` or `_ctxt._secondary` held before the call no longer matters. That fits the surrounding code, because each call is already preceded by `CloseCmpCtxt(false)` or `_ctxt.CloseSecondary()`. In `OpenCmpItmAct` the filter `f` becomes `out` too. Its `default` initialiser becomes redundant but is harmless, and `FillCmpSptItemTable` still receives whatever the call produced. For `DuplicateCmpLab`, `newCode` is only read when `_lastRes` is null, so an unassigned value on failure is not a concern.

The `AddCmpLab` retry is the edge case I watch most closely. On a `Duplicate` result it takes `AlternativeCode` from the `DuplicateException` and calls again, up to the bound the comment describes. Each retry now overwrites `_ctxt._primary` through `out`, which matches the old behaviour as long as the callee left the slot empty on failure before. I should check whether a failed add can leave a half-open context that a later close would need to release.

`Item.ExtractCodePieces` now needs to be written as `Core.Data.Item`. That is probably because the new references bring in another `Item` type that makes the short name ambiguous. I qualify just this call rather than adding a using alias, so no other meaning of `Item` in the file changes. The companion controls also need their own renames, the `ref`-to-`out` switch and the format moves, and some of them drop stale usings. The remaining files in the set still need a look for the same patterns.

A test should pin down several things. The service-charge group should be visible for each cost method except `MinimumsOnly` and hidden for that one. `_bscHours` should still accept and show whole hours under the `Number` format. Duplicating a component should return and display the translated new code. Adding a component whose code collides should land on the alternative code. Opening the focused component or item should fill the primary and secondary contexts so that Edit targets the focused row.